The hybrid start flow has no test proving that a user who types a numeric ID on the registration page goes to the vendor login page. That is the entry point vendors use, so a regression there would quietly block vendor sign-in. A test should pin this down, including that the entered ID carries over to the login page.

The test class already starts flows with `Start(Flow.Registration)` and similar calls, and drives pages through `Set`, `Get`, `Run` and `Top`. Starting with `Flow.Hybrid` probably lands on a `RegisterPage` first. When `RegisterCommand` runs with a numeric `UserId`, the expected result is a `LoginPage`. The ID is presumably treated as an existing vendor account rather than a new registration. I still need to check the view model branching to confirm that numeric IDs are the deciding condition.

This is test-only work in the style of the neighbouring facts, so no production code changes. The test should assert four things: the first page is a `RegisterPage`, `RegisterCommand` returns a `LoginPage`, the navigation stack has exactly two entries after the push (a push, not a replace), and "40017" shows up as `UserId` on the login page so the user doesn't have to type it again.